The gallery-page parser reads the image list and description from a WeChat picture page, but its local variables have opaque names such as d1, list1, d2, d2_len and d2_idx. These names don't say that they hold the line separator, the collected image URLs, the "window.desc" prefix, its length or the position of ".replace(". That makes the parsing hard to follow and risky to touch. I want the variables renamed so their purpose is clear, and the parsing behaviour and the returned GalleryInfo must stay exactly the same.

The method finds the block that starts at "window.picture_page_info_list" and ends before ".slice(0, 20)". It splits that block on newlines and, for each trimmed line that passes CheckAdd, strips "cdn_url:", quotes and commas before collecting the result. It then scans the lines from the end marker onward for "window.desc". It cuts the text between the "window.desc = \"" prefix and the character before ".replace(", hex-decodes it, HTML-decodes it, and turns newlines into <br>. The logic is fine. The trouble is that d1, list1, d2, d2_len and d2_idx read like leftovers and force the reader to work out what each holds. The same kind of cleanup is going on elsewhere in the codebase, for example xpath2/delnode3 becoming xpath/delnode and mark becoming sql.

I'll rename them to linesplitor, imglist, descprefix, descprefixlen and replaceidx, and pass imglist to the GalleryInfo constructor. I'm deliberately not restructuring anything, say by pulling the description parsing into a helper, so the change stays purely mechanical. The substring arithmetic keeps its exact form: start at the prefix length, with length replaceidx minus prefix length minus one. The existing edge cases carry over unchanged. If ".replace(" is missing, or appears too early, Substring can still throw, and a missing start or end marker still yields an empty list and an empty description. A rename shouldn't quietly change any of that.

The variables are all local, so nothing outside the method needs updating, and the compiler will catch any reference I miss. A test should feed a sample page containing both markers, a few cdn_url lines and a window.desc line with escaped newlines. It should then check that the image list and the decoded description match what the method returned before the rename.